The ads code has misspelled public names, GetImplatmentation and CheckAvalibleDayAds, and the misspelling is repeated in the implementation interface. Parameters carry an inconsistent t_ prefix, and the ads button uses the odd name disActiveColor. The button also reads the "ads played" flag through its own literal key string instead of the key the ads manager writes with, so the two could silently drift apart. I want correctly spelled, consistent names, with callers using GetImplementation and CheckAvailableDayAds. The button must read exactly the flag the manager sets. Ad behaviour must not change.

AdsManager exposes GetImplatmentation<T>() and CheckAvalibleDayAds(). The second just forwards to the same-named member of IAdsManagerImplementation. Parameters such as t_Placement, t_ForceTime and t_AdsItem, and t_AdsList and t_AdItem on the implementation side, use a prefix the rest of the code does not follow. PlayAds sets the played flag with PlayerPrefs.SetInt(PKey_AdsIsPlayed, 1). AdsButtonScript reads it back with PlayerPrefs.GetInt("isAdsPlayed"). Whether that literal matches the constant's value still needs a check. Either way, nothing ties the two together, so a later change to the key would quietly leave the button's disable logic reading a flag that never gets set.

I'll fix the spellings at the source: the interface member becomes CheckAvailableDayAds, and AdsManager_LORLEZA and any other implementation must rename to match. AdsManager's wrapper and the generic accessor become CheckAvailableDayAds and GetImplementation. I'm renaming rather than keeping obsolete aliases because these are internal game classes. The compiler will then flag every caller, and I have to update each one. In the button, I'll reference AdsManager.PKey_AdsIsPlayed directly. That needs the constant to be publicly reachable, so I'll check its accessibility. disActiveColor becomes inactiveColor.

Dropping the t_ prefix changes behaviour only if something passes these arguments by name. The existing ResetLastTimeAds(null) calls are positional, but I'll search for named uses such as t_ForceTime:. The XML doc comment on Start mentions t_AdsList and must follow the parameter rename. inactiveColor is a private field with an initializer. I don't expect Unity to serialize it, but if it carries a serialization attribute, a rename could lose inspector values, so I'll confirm that first.

The bodies stay logically identical. PlayAds still shows matching items and sets the flag. ResetLastTimeAds still defaults to UtcNow and adds MaxTimeAds. CheckPaymentAds still treats a null customerPaying as allowed, and still allows "false" only for non-paying users, case-insensitively. The main check is a clean build. Beyond that, a test should confirm that after PlayAds the button sees the flag as 1, and disables while AdsUnableTime is positive.